The divide step (step 6) has little test coverage: no test checks how the saved strips are named under each numbering style, or how the cut positions behave. A change to either could silently misname output files or put cuts on top of each other or outside the picture. I want tests that pin down the file names each numbering choice produces when splitting into two strips, and that cuts stay inside the picture, keep a minimum gap from their neighbours, and are spread evenly again after the step's settings are cleared.

The only divide test so far checks that the strip widths add up to the picture's 800 pixels. It says nothing about the numbering styles in ComboBoxNumbering or about the limits on the NUDBorder controls. Both are visible to users: one decides the names of the files they get, the other decides whether a split is even possible. The existing helpers (Run, AtStep6, NewFolder, Answer) already give me a form sitting at step 6 with a scan01 picture, so I can add these tests beside the existing one without new scaffolding.

For naming, I split into two strips with ComboBoxDivNoX index 1. I choose PNG output to a folder I name myself, with CBDataClear unticked so the form keeps its state between saves, and I loop over the four numbering indices. Each style gets its own fresh output folder, so the files from one style cannot mix with the next. I expect scan01_1/_2, _a/_b, _A/_B and _X1/_X2. I sort the names with an ordinal comparer so that upper and lower case and the order the files come back in cannot make the check flaky.

For the cuts, I expect three behaviours. With two strips, a cut typed at 800 is held to 799. With five strips, a cut placed 5 pixels from its neighbour is pushed out to a 20-pixel gap, and this should hold whether the cut comes from below (Border1 against Border2, Border3 against Border4) or from above (Border4 against Border3). Last, ButtonDivideClear is confirmed through a Yes dialog. It should return the division count to index 0 and leave every cut at 1, and choosing five strips afterwards should treat those 1s as unset and give 160, 320, 480 and 640. I assert on the exact values rather than only the ordering, because the exact values are what a user would see.